When a network printer receives a query but never answers it, the Size, APTest and Set exchanges over the socket hang and never finish. Over USB and RS232 a silent printer ends the exchange after a few seconds. Network connections should end the same way.

In SocketSendCmd, the "Size" branch starts a background thread on receiveFunc.ReceiveSize. The "APTest" and "Set" branches with null dataCmd do the same with ReceiveAPSearchData and ReceiveSettingResult. All three block on SocketClient with no receive timeout, so a printer that reads the query and stays silent leaves the thread waiting forever. The caller never sees the exchange complete. The fix I want is to give the socket a 3000 ms ReceiveTimeout before each of those threads starts. That matches the three seconds the USB and RS232 paths allow. It is simpler than adding a watchdog thread or a timer to abort the receiver.

The receive functions probably already treat a failed Receive by flagging the exchange as done with no data, but I should check that a SocketException from the timeout lands in that path and does not escape the thread. The test should set up a listener that reads the line and then stays silent. It should send "Size", wait for the reply, and then assert that isReceiveData is true and mRecevieData is null.